After leaving the legend page (page 11) through the search next/back navigation, the legend stays in an inconsistent fullscreen state, and reopening it does not work. Leaving the page should close the legend. Asking the display to put the legend back in afterwards should make it fullscreen again and show its items.

The fullscreen manager's setIn looks up the matching FullscreenRequest. It then sets current to outRect, mode to Out, calls onGoToUnfullscreen and marks the component as not fullscreen. That is the opposite of what the name promises. StateLegend's init calls setIn for legendPannel and hotspotView, which works only because setIn actually closes things. So leaving the legend page closes the legend only because setIn is inverted. Any caller that uses setIn to bring the legend in gets it closed instead, and isComponentFullscreen reports false.

I'll make setIn do a real "in": use inRect and Mode.In, call onGoToFullscreen, and set fullscreen to true. Adding another method and leaving setIn inverted would keep a trap in place. Once setIn is fixed, StateLegend's init has to call setOut for both components, or it would start opening them. Other callers of setIn probably rely on the inverted behaviour too and still need a look. The test should open page 11 and open the legend, then navigate next and back. It should assert that no legend-item remains. Then it should call setIn on legendPannel and check that isComponentFullscreen is true and that the "Cylinder head" item is visible.